When a panel using the fade animation is disabled or re-enabled while its fade is still running or still waiting out its delay, the old fade is never stopped. It keeps writing alpha and fights the new one. The fade should be interruptible, like the slide animation.

Today the fade resets `bgImage` to `fromAlpha` and then starts `LeanTween.value` with a delay. Its update callback writes the alpha, but the returned descriptor is thrown away. Nothing can cancel that tween. If the object is turned off and on again before the delay and duration pass, a second tween starts while the first still updates the same image, and the final alpha depends on which one finishes last. The slide script already keeps an `LTDescr _descr` and cancels it by id. I want the same approach here rather than cancelling everything on the GameObject, which could kill unrelated tweens.

I'll store the descriptor in `_descr`. I'll set it back to null in `setOnComplete`, because LeanTween probably reuses descriptors, and a stale id could later cancel some other tween. The cancel path, probably in `OnDisable`, and the `_descr` field declaration both still need a look. A test should disable the object during the delay and again mid-fade, re-enable it, and check that only one tween drives the alpha and that it ends at `targetAlpha`.